Two output bugs need fixing. PDF compression makes the pages the wrong size: an A4 page comes back with dimensions taken from the rendered image's pixels, not 595 × 842 points. It also leaves stray files in the temp folder after each run. Separately, KML generation mangles altitudes, so an altitude of 1520 does not reach the coordinates as 1520. Compressed PDFs should keep their page size and leave nothing behind, and altitudes should be written as the plain numbers entered.

In CompressPdf each page is rendered to a bitmap at targetDpi, saved as a JPEG, and added as a new page. The page width and height are set to the bitmap's pixel counts, so the page comes out larger than the source by a factor of targetDpi/72. The fix sets the page size in points as pixels × 72 / targetDpi and draws the image over the full page.Width and page.Height. I could not just render at 72 DPI instead, because that throws away the resolution that the quality settings rely on. The temp leak comes from Path.GetTempFileName() + ".jpg". GetTempFileName creates an empty .tmp file that nothing deletes, and only the .jpg gets cleaned up. A GUID name under GetTempPath avoids this, since nothing exists until the JPEG is written, and the existing finally block still deletes it.

In GenerateKml, altitude goes through ParseCoordinate. That parser is built for longitude and latitude and probably treats 1520 as some degree/minute form, so the value comes out wrong. Altitude is metres, so a plain double.TryParse with InvariantCulture and NumberStyles.Float is correct. Text that does not parse leaves it null, the same as a missing column. The tests should pin down three things: an A4 input keeps 595×842 after rounding, no new .tmp or .jpg files appear in the temp folder (compared against a snapshot taken before the run), and a 海拔 value of 1520 shows up as the third coordinate.